Every place in the add-in that opens a web page in a pop-up window (filing a document, storing mail, filing an appointment, filing an Excel workbook) uses the generic browser window. These pop-ups should open in the DMS browser window instead, so they behave the same as the new DMS pane.

In this spot, the Else branch builds a Browser, loads the GARRETEC fileElbeTro.aspx URL with user, password, language, timer, fileID and dGUID, then sets StartPosition to CenterScreen and MaximizeBox to True. The same Browser-then-LoadUrl pattern appears in the mail, batched mail, appointment and Excel handlers. I want all of them to use BrowserDMS, so the pop-ups share the window type used alongside the new DMS pane. The simplest way is to swap the constructed type at each call site. Reworking how the URL is built is not part of this. I keep the variable names and the calls that follow exactly as they are.

This only works if BrowserDMS exposes LoadUrl, StartPosition, MaximizeBox and whatever is called further down in each block. That probably holds if it derives from Form, but I still need to check it. I also need to check whether the old Browser class is still used anywhere else. A test should open each pop-up and confirm that it appears centered and maximizable with the same URL. It should also confirm that the page-closing behaviour still works in BrowserDMS.